The status-light enum on TransmitterEventArgs and the result enum on HttpPost use shouting, C-style member names (GREEN, YELLOW, RED, SEND, OFF, BOOLE_TRUE). They stand out from the rest of the codebase's naming, and BOOLE_TRUE in particular reads badly as the marker for a successful post. Those enums are being given clearer, consistently styled member names: a success value for the post result, lowercase light names, and a "none" state in place of OFF. This server code has to follow that renaming so the project still builds and behaves exactly as before.

This server compares against those enums in three places. After an HttpPost to set.webServiceAddress, it checks whether http.PostSuccessful equals HttpPost.SuccessfulPost.BOOLE_TRUE, and only then parses the reply as XML. Two transmitter event handlers switch on e.light and call GoGreenLight, GoYellowLight, GoRedLight, GoSendLight or GoNoLight. One passes e.index. The other drives both indices, 0 and 1. Once the enum members are renamed, every one of these references breaks the build, so the work here is purely mechanical: point each comparison and case label at the new name and leave the behaviour alone.

The mapping has to be exact. GREEN, YELLOW, RED and SEND map to green, yellow, red and send. OFF maps to none and must still lead to GoNoLight. BOOLE_TRUE maps to Success. I could keep the old names as aliases on the enums to avoid touching callers. That would leave two spellings of the same value and defeat the point of the cleanup, so I'm updating the call sites directly. I'll also leave the switch structure and the per-index and both-index behaviour as they are. The only risk is mismapping a case. In particular, none must not be confused with some other "off"-like value if the enum defines one, and I'll check the enum definition for that.

Other places probably use these enums as well: the transmitter code that raises the events, whatever sets PostSuccessful, and possibly other forms or services. I'll search the solution for each old member name so nothing is missed. A test should pin down that a successful post is still parsed and a failed one is not. For each light value, raising the event with an index should light only that index, and the broadcast handler should light both 0 and 1. The none case should still turn the lights off.